When a librarian approves a renewal request, the loan's new end date should be the due date the reader asked for and that was stored with the request. Today approval recalculates things from the moment the button is clicked, so the outcome depends on when approval happens. Separately, the renewal-days box truncates partial days: a request inserted at 10:00 with a due date a week later at 09:00 shows 6 days, not roughly 7. The approval screen should round to the nearest whole day instead.

On load, the form fills lblXTime from entity.RenewReadEndTime, formatted as yyyy-MM-dd HH:mm. It fills txtReadDay from the TimeSpan between RenewReadEndTime and InsertTime using ts.Days, which truncates. A due date just under seven days after insertion therefore shows 6. In the approve path, FillReadDay() runs right before readRecord.ReadEndTime is read from lblXTime. Going by the existing comment, that call recomputes from the current time, so the label no longer holds the stored request date, and the saved end date drifts with the moment approval is clicked.

My fix is to drop the FillReadDay() call in approval. Then lblXTime still holds the stored due date set at load, and that is what gets written. I'm keeping the Convert.ToDateTime(lblXTime.Text) read rather than pulling from the entity again, because the label already carries the stored value. Its minute precision is no worse than what's displayed. For the days box I'll use (int)Math.Round(ts.TotalDays). Math.Round defaults to banker's rounding at exactly .5, which only matters for an exact half-day difference. I'll leave that as is. FillReadDay itself may still be used elsewhere, probably when days are edited, so it needs a look but I won't remove it.

A test should cover two things. Inserting at 2024-05-01 10:00 with a due date of 2024-05-08 09:59 should display 7. Approving should save ReadEndTime equal to the stored RenewReadEndTime at minute precision, whenever approval happens.